The class name `PlayerZoneSchemеView` looks like plain ASCII but has a lookalike non-Latin letter in place of the "e" in "Scheme". Typing the name by hand, searching for it or using go-to-definition fails. The type should have an ordinary, typeable name.

Right now the safe-zone HUD view is declared as `PlayerZoneSchemеView`. Its constructor takes the `CameraController`, the canvas `Transform` and a `ConcealerBuilder`, and uses the same odd spelling. The compiler accepts it because the lookalike letter is valid in an identifier, so nothing breaks as long as every use is copied from the declaration. Anyone who types "PlayerZoneSchemeView" by hand, though, gets an unknown-type error or an empty search. There is no behaviour problem, only a naming hazard. So I change the class and constructor names to the plain spelling and leave the vignette colour, concealer and time label untouched.

The identifier has to change everywhere it appears or the build fails. In `HUDView`, the `zoneSchemeView` field type and the `new` expression in its constructor both use the old spelling and need the same fix. I'll also search the whole project for the lookalike character. There may be other references, a file name with the same character, or a lookup by type name as a string, and those still need a look. A clean compile is the main check. A simple scan that rejects non-ASCII letters in identifiers would stop this from coming back.